In the rental return receipt printing routine, the local variable holding the line-printer report object is named CrRep, as if it were a Crystal Reports object. It is really an AutoReportLinePrinter. The name misleads anyone reading or maintaining the printing code, so it should describe what the object actually is. Printing behaviour must not change.

PrintRentalReturnReceipt builds a PresentationLayer.AutoReportLinePrinter and stores it in a local called CrRep. It then sets MdiParent from the parent form's MdiParent and passes in ACARM. After collecting the SqlParameter list, it sets ReportCode to NC("LPRtRecpt"), assigns Parameters and calls PrintReport. The name CrRep suggests a Crystal Reports object, which this is not. I'll rename the local to linePrinter so it matches its type and the "LP" report code.

This is only a rename of a local, so nothing outside the method depends on it. Every use has to be updated: the declaration, the MdiParent and ACARM assignments, and the ReportCode, Parameters and PrintReport calls at the end. The parameter-building code between them never touches the variable, so it stays as it is. A related form renames AantalDetails to DetailsSetting in the same spirit. Other print methods may still use CrRep for line printers and probably deserve a look. No new test is needed. The existing receipt printing should behave exactly as before, and a clean compile confirms that no reference was missed.